The move-in overlay's scroll view ends up with its viewport and content built a second time, so there are duplicate objects and the references can end up on the wrong ones. The overlay should reuse the scroll view's existing viewport and content, so the player's portraits sit in the real scrolling content.

Right now BuildMoveInOverlay creates a "Viewport" under dialog.ScrollRect and a "Content" under that. It then sets them as the ScrollRect's viewport and content before it fills the content with the left portraits and blank placeholders. I believe the ScrollRect already gets its viewport and content wherever that view is made, probably by a shared helper, but I still need to confirm that. If it does, the overlay's own step makes a second pair of objects and points the ScrollRect at them. The fix is to drop that step and let the portraits go into whatever content the ScrollRect already has.

The save list builds its ScrollRect with a plain SceneObjects.Make, so it does not get that help. It has to wire its viewport, and use its existing content object as the ScrollRect's content, by hand. The edge case is a null content: if the ScrollRect arrives without one, the portrait parenting breaks. A test should check that ScrollRect.content is not null, that there is exactly one Viewport and one Content, and that all the Left and Blank portraits are children of that content. The Right portraits should stay on the dialog itself.